When the host uses "Kill hostiles within radius" and even one creature in range fails to take the hit, the panel shows only that creature's error. The number of hostiles that actually died is dropped, so the user cannot tell whether the cleanup worked. The cleanup should always report how many hostiles were killed, and a per-creature failure should go to the log, not into the user's face. Also, the radius label shows "m" even in Russian mode, and the quick panel keeps its own copy of the toggle helper instead of sharing the main menu's.

In CombatPage, the host branch calls CombatTools.KillHostilesNear and keeps the count and an out error string. Then it picks one message: "Player not loaded" if there is no player, otherwise the error if it is non-empty, otherwise the kill count. KillHostilesNear probably fills the error when a single creature throws or refuses damage while the others still die, so any partial failure hides the useful result behind a Warn. The call also runs inside a ternary before the null check, which makes the flow harder to follow than it needs to be.

I'll restructure it. If the player is null, warn as before. Otherwise call KillHostilesNear, and if the error is non-empty pass it to LogInternalWarning with a "Hostile cleanup: " prefix. Then always Report the killed count. I don't want to show both a warning and a report in the UI, because the failure is internal noise and the count is what the user asked for. The guest path through HostActions.RequestHostileCleanup stays as it is. Edge case: if nothing is in range and there is no error, the report shows zero, which is correct. If every creature failed, the report shows zero and the log explains why. That is acceptable but worth noticing.

While I'm here, the radius suffix goes through T so Russian shows " м". The quick panel has its own static Switch that duplicates the plugin's private Switch. I'll make the plugin's Switch internal and have the quick panel call plugin.Switch directly, then delete the duplicate. A test should check three things: partial failure still reports the count, the error reaches the log, and a null player still warns.